The document-number system parameter is referred to by several different enum member names across the schematic import/export and engine code. These include spkDocNumber, TSystemParameterKind_DocNumber, eSP_DOCNUM and eDocumentNumber. Every reference should use one consistent name so the code stays readable and builds against the unified enum.

This importer reads the title-block parameters in order: Address3, Address4, Title, DocNum and Revision. Every entry except DocNum uses the eSystemParameter_ naming. DocNum is mapped through spkDocNumber, an identifier whose origin is unclear and which follows no pattern the neighbouring lines use. Sibling importers and the exporter each spell the same member differently, so these call sites are probably meant to converge on a single TSystemParameterKind member, eSystemParameter_DocNum. I'll make that change here. The "DocNum" key string stays as it is, so the file format is unaffected.

Other files need the same change for DocNum, SheetNum, SheetCount, DocName, DocFullPath, the build number and the IsUserConfigurable typo. The enum declaration and the cSystemParameterNames table also still need a look. Any old alias left over should be removed, or kept only if it maps to the same value. A test should round-trip a document: export DocNum, then import it back and check the value lands on the same parameter.